The nested element classes inside `ControllerTemplate` are hard to work with. Three overriding properties carry unclear names instead of the readable ones callers expect: the existence flag, the element source and the element count. Separately, `ControllerInputState` names its native field pointers by position, such as `NativeFirstStaticFieldPtr`, which says nothing about which native field each one refers to and breaks the naming pattern used elsewhere. I want the properties reachable as `exists`, `source` and `elementCount`, and the pointer fields named consistently, so the class reads and maintains like its siblings.

Right now the element class near the top of `ControllerTemplate` overrides three properties under unclear identifiers. There is a `bool`, an `IControllerTemplateElementSource` and an `int`, each with getters that call into native code and carry `CallerCount` and `CachedScanResults` attributes. Because they are declared `override`, their names have to line up with the base members. Callers probably refer to these as `exists`, `source` and `elementCount`, so the current names are at best confusing and likely a mismatch. I rename only the property identifiers and leave the getters and their attributes exactly as they are.

In `ControllerInputState`, the static `nint` fields are named `NativeFirstStaticFieldPtr`, `NativeThirdStaticFieldPtr` and `NativeFourthStaticFieldPtr`. That ordinal scheme hides which native field each handle resolves, while most of the class uses the `NativeFieldInfoPtr_<name>` and `NativeMethodInfoPtr_<signature>` convention. I rename the first, third and fourth to `NativeFieldInfoPtr_` plus their field names. I also rename the protected constructor's method pointer so its signature suffix names the element array type the same way the rest of the bindings do. `NativeSecondStaticFieldPtr` keeps its name for now; I have not settled what it should be called.

Another approach would be to add readable wrapper properties next to the existing ones. That would leave two names per member, and with overrides it would not fix a mismatch against the base anyway. A straight rename is simpler and keeps one name per member. The `JoystickInput` class needs the same treatment for its positional field names and constructor pointers, so I rename them together. The shared field name `NativeFieldInfoPtr_tRuGiUAksOKftpWfliUZsoaeExOj` then appears in both classes.

Since these are `private static readonly` fields, every assignment in the static constructor and every read in the accessors has to follow the new names. I still need to look through the rest of both classes to catch them all. Any code calling the old property names needs updating too, which I need to search for. A test should confirm the project compiles with the overrides resolving against their base members. It should also confirm that reading `exists`, `source` and `elementCount` on a live element still returns values, and that the renamed pointer fields are non-zero once the static constructor has run.